Before the log ring buffer has filled up, scrolling back through the message log can go past the oldest message, leaving the view on empty, never-written slots. Scrollback should stop once the oldest logged entry sits on the first visible row. Once the buffer has wrapped, the existing limit should still apply.

When the scrollbar reports movement, the handler adds the delta to m_index_offset. It then clamps the offset to the range from -(LOG_BUFF - LOG_MAX) up to 0. The lower bound assumes the ring is always full. Until b_loop is set, only m_count entries exist, so the user can scroll back about 1984 lines into slots that hold nothing. The texture gets rebuilt from that garbage or from blanks.

My plan is to work out how many entries are actually available. That is LOG_BUFF when b_loop is true, otherwise m_count, with a floor of LOG_MAX so that a short log never produces a positive lower bound. That number replaces LOG_BUFF in both the comparison and the clamp value. The upper clamp at 0 stays as it is. I should check that m_count means the number of written entries before wrap; it probably does. A test should pin down two cases. With fewer than LOG_MAX entries, scrolling back leaves the offset at 0. With m_count larger than LOG_MAX, the offset bottoms out at -(m_count - LOG_MAX).